The message classes in the IdxMetadataMsg namespace no longer build. The XmlManagedMsg library now uses different member names in its PrimitiveType and AttributeEnum enumerations. This file still refers to the old names, such as PrimitiveType.enum_type and message_type, and AttributeEnum.SerializableAttribute, XmlAttributeAttribute and XmlElementAttribute. Every reference in these classes should use the library's current member names. Field definitions and attribute lookups must behave exactly as before, so that serialization of these messages is unchanged. Other message namespaces need the same alignment.

This file defines several message classes under IdxMetadataMsg. Each class answers three kinds of question. getFieldDef returns an XmlManagedMsg.Fdef for a field id, and getAllFields returns the full list of Fdefs, starting from the base class's fields. The remaining lookups map an XmlManagedMsg.AttributeEnum value to a concrete attribute instance. Examples are a SerializableAttribute for the class, an XmlAttributeAttribute for sourceType, and an XmlElementAttribute with Form set to Unqualified for label and message. The type tags passed to Fdef are PrimitiveType.enum_type for sourceType and PrimitiveType.message_type for label and message.

The problem is the spelling of those enum members, not the logic. The XmlManagedMsg enumerations now use names like ENUM and MESSAGE for primitive types. Attribute members no longer carry the redundant "Attribute" suffix: Serializable, XmlAttribute and XmlElement. Files in other namespaces follow the same pattern. There, BOOL becomes BOOLEAN, UINT becomes Uint32, ListAttributeAttribute becomes List, ProtoMemberAttribute becomes ProtoMember, and DefaultValueAttribute becomes DefaultValue. The old identifiers in this file no longer resolve, so the file fails to compile.

The fix is a straight rename of each enum reference, leaving arguments, field ids and returned objects alone. I could add aliases to the enums so the old names keep compiling. That would leave two spellings for every member, and it would undo the cleanup the rename was meant to deliver. Renaming at the call sites is the better choice.

Only the enum member names change. The Fdef arguments stay the same: the names "sourceType", "label" and "message", ids 12641781, 2064116 and 15400967, and the two boolean flags. The .NET attribute types that get created also stay the same, since System.SerializableAttribute and System.Xml.Serialization.XmlAttributeAttribute and XmlElementAttribute are framework types. A careless find-and-replace on "XmlAttributeAttribute" or "XmlElementAttribute" would also hit those framework class names. So I only touch the references qualified with XmlManagedMsg.AttributeEnum.

The AttributeEnum.XmlRootAttribute cases in the class-level lookups keep their current spelling. I need to confirm that the enum still has a member by that name, since it breaks the suffix-dropping pattern. I also need to keep the entries in getFieldDef and getAllFields matching, as the file's own comment asks. Both places must switch from message_type to MESSAGE and from enum_type to ENUM together. Otherwise one caller would see a different type tag than another.

A full build is the first check, because any remaining old name fails to compile. Beyond that, a test should pin down the behaviour of each class. getFieldDef for each field id should return an Fdef with the expected name and type: ENUM for sourceType and MESSAGE for label and message. getAllFields should return the same definitions in the same order, base fields first, then label, then message. The attribute lookups should still return an XmlAttributeAttribute for sourceType, an Unqualified XmlElementAttribute for label and message, and a SerializableAttribute at class level. A round-trip serialization of each message would confirm that nothing observable has changed.